BonusItemWithGenericReward copies the reward tier's currency amount into a local variable that is used only once. Those throwaway temporaries are noise, and the same pattern shows up across other classes too. The code should read the value directly, and behaviour must not change.

In two places BonusItemWithGenericReward builds a BonusRewardTier from m_reward_tiers[trade_in_tier]. It then stores reward.m_currency_amount in a local called currency_awarded. That local is used exactly once: in the first method to check whether it is greater than zero before showing MSG_EXTRA_COINS, and in the second as the first argument to m_bonus_manager.activate_bonus_with_rewards. The local adds nothing. It is a plain field copy, so reading the field inline gives the same value and the same order of evaluation.

I considered keeping the name for readability. But the "//currency first" comment already labels the step, and the field name says what it is. This is part of a wider sweep that removes single-use temporaries in other managers. The behaviour to pin down is unchanged: the coins message appears only for a positive currency amount, and activate_bonus_with_rewards receives the same arguments.